The selected-item detail panel in this form reads four grid columns into locals named thirdDetail, title, firstDetail and secondDetail. Those names say nothing about what the values are, so anyone reading or fixing the panel has to look up string IDs to learn which column feeds which label. The same area also assigns dialog and message box results to variables that are never read, and wraps an existing string in a needless conversion. The code should say what each value means and drop the leftover noise. Behaviour and the displayed text must not change.

Right now the row-selection handler pulls four cell values out of dataGrid for the selected rowIndex, each inside its own try/catch that falls back to string.Empty. They land in thirdDetail (column 31230), title (31260), firstDetail (31286) and secondDetail (31294). title goes to fourthDetailLabel. firstDetail goes to firstDetailLabel after the 32762 prefix. secondDetail goes to secondDetailLabel through Convert.ToString. thirdDetail goes to thirdDetailLabel after the 32774 prefix. So the local names and the label names don't match, and neither one tells the reader what the data is. I'm reading these columns as the subject, date, recipient and sender of a message. Naming the locals subject, date, to and from makes each assignment self-explanatory. I'm not renaming the labels. They are designer fields, and renaming them would reach into the designer file and possibly other code that refers to them, which still needs a look.

from is already a string, so Convert.ToString(secondDetail) is a no-op, and assigning it directly gives the same result. The fallback stays: if the cell read throws, the local is still string.Empty. `from` is a contextual keyword in C#, but only inside query expressions, so it is a legal local name here. I should make sure no LINQ query sits in that scope where it could confuse a reader. `to` is not a keyword at all.

Two other spots store results nobody reads. One is the BrowseForm ShowDialog result in dialogResult. The other is the MessageBox.Show result in messageResult after attachment.Save. Calling both as plain statements keeps the same side effects and the same modality, and clears unused-variable warnings. This fits the cleanup going on in neighbouring files: the rowImdex typo fix, removing bool flag temporaries, redundant ToString calls on string array elements, and casts to Delegate and object. Those belong to the same tidying pass, and none of them should change behaviour.

I have no automated UI tests for this form, so a check would be manual or a small harness. Select a row and confirm that fourthDetailLabel shows the 31260 value, firstDetailLabel shows prefix 32762 plus the 31286 value at location (23, 95), secondDetailLabel shows the 31294 value, and thirdDetailLabel shows prefix 32774 plus the 31230 value. A row with a null cell should still leave that local empty instead of throwing. Saving an attachment should still pop the 32790 message, and the browse dialog should still open modally with isLoading set first.